The sign-in client has two gaps. When the hub's connection drops and the automatic restart also fails, for example because the network is still down, the client stops trying and never reconnects. A sign-in then cannot complete after a longer outage. Separately, an authenticated start reply that carries no sign-in URI leaves the hub connection running. The client should keep retrying until the hub returns, and should stop the connection in the no-URI case.

Today the restart logic after a closed hub connection catches only ObjectDisposedException around its restart attempt. Any other failure, such as the hub still being unreachable when the wait ends, escapes the loop, so the client makes a single attempt and then gives up. The simplest fix is to catch other exceptions there and call OnHubConnectionClosed again with the error. That schedules another wait and another attempt, reusing the existing backoff path instead of writing a separate retry loop. The filter on cancellationTokenSource.IsCancellationRequested matters because a deliberate shutdown must not trigger endless restarts.

In the start-process path, a reply without OAuthRequestUri is already returned as a failure. I will also call StopHubConnection there, so the connection is not left open for a sign-in that cannot proceed.

A test should take the hub down for longer than the client waits before restarting, then bring it back on the same URL. It should then confirm that the completion event still arrives with the expected user id.